The startup path that hands the tab titles to MyJournalManager2.Load keeps them in an array called only "str". The name says nothing about what the array holds. Give it a name that describes its contents, and leave behaviour unchanged, so the launch code is easier to read and maintain.

When this process is the first instance, the code reads five localized strings through MUISetting.GetMUIString: TechText, SportsText, EnterText, PoliticsText and BusinessText. It packs them into an array named str, passes that to MyJournalManager2.Load, and then saves the clip from oCommandLines[2]. The name str hides the fact that these are the titles of the journal tabs, in a fixed order. I am renaming the local to tabTitles. I considered inlining the array into the Load call, but a named local documents the order and its meaning better. The rename fits alongside the other readability cleanups nearby, such as the LINQ query variable x becoming lastViewedJournals.

The variable is local and used only once, so nothing else has to change, and behaviour should be identical. The order of the elements stays exactly as it is, because Load probably maps the strings to tabs by position. There is no new logic to test. A build and a quick launch that confirms the tabs still show the right localized titles is enough.